Several stored-procedure calls that the service models build as SQL text break when the session ID is not a plain number. The session value is pasted into the EXEC string bare, so a text or GUID-style session ID produces invalid SQL and the search or lookup fails. I want every model that passes @SessionID (named or positional) to send it as a proper string literal, while a missing session still arrives as NULL. This matters because almost every screen's search goes through these calls, and the session parameter is how the procedures scope results.

Right now each model builds its EXEC text by plain concatenation. UserEntryID, SessionID, search terms and paging values all go into one string. Search text goes through MyCode.Utils.valNull, and the numeric IDs go through ToString with the invariant culture. SessionID gets no wrapping at all. The result of GetSessionValue(Sessions.SessionID) is dropped straight in after "@SessionID = " or into a positional slot. That only works while the value happens to be a bare number. As soon as it holds letters or dashes, SQL Server sees an unquoted token and the whole batch fails to parse.

The cause is the same everywhere: the session ID is treated as numeric when it is really a string. It shows up in several shapes. In the _GCourseAttachmentType_ALL builders it is a named parameter. In other models it is positional, sits in a String.Format placeholder, or sits in an interpolated string. It also appears in the verbatim-string Search builders. Every one of those call sites needs the same fix, including the ones in this file's paging, current-entry and filter-entry variants.

I'll wrap the session value in a helper whose only job is to put single quotes around a non-null value and leave null as a bare NULL: SingleQuotesExceptNull in MyCode.Utils. I still need to confirm it does exactly that, or add it if it doesn't. I considered reusing valNull with isNumeric false, since that already quotes search text. But its handling of empty strings, and whatever else it normalises, probably differs. I'd rather not tie session handling to rules meant for user input. A narrow helper keeps the intent readable at each call site. Quoting inside every SQL template by hand would not handle null, because it would turn a missing session into the literal 'NULL' or ''.

The main edge case is the missing session. I need to check what GetSessionValue returns when there is no value: a real null, an empty string, or some placeholder. The helper has to produce unquoted NULL for whichever of those means "no session". The other case is a session value that contains a single quote. That would end the literal early, so the helper should double embedded quotes. UserEntryID stays unquoted as it is today. The one String.Format template that already quotes its last two placeholders must not get double quotes around the session slot.

A test should build each query with a textual session ID and assert that the output contains @SessionID = 'value', or the quoted value in the right positional slot. It should build again with no session and assert a bare NULL. It should also confirm that UserEntryID and the paging numbers come out unchanged, and that a quote inside the session value stays inside the literal.